On the sales-by-supplier-and-brand screen, picking a supplier in the supplier lookup goes wrong: it either raises a fault or stops leaving that supplier's rows in the grid. Picking a supplier should narrow the grid to that supplier's articles and show no error. This matters because filtering by one supplier is the main reason to open this report.

The existing test opens frmVendutoPerFornitoreEMarca the way the main window does. It checks that the grid holds the invoiced rows summed by supplier and brand, with the receipts left out. It then ticks BarcodeCheckBox, clicks RefreshButton, and checks the per-article rows under their codes. It never touches SupplierLookUp, and it never asserts that opening the form left `fault` empty. So nothing covers what happens when a supplier is chosen, and that is the path that goes wrong. I still need to trace the lookup's value-changed handling in the form. The failure is probably in how the selected value feeds the grid's query or filter, for example the type of the key, or a reload that drops the other criteria.

I'll fix it in the form's handling of the selection rather than in the test. The test should state the user-visible contract. The form must open without a fault. In "more detail" mode, setting SupplierLookUp.EditValue to 8 must raise nothing when run through FaultWhile. Afterwards only "8 Marca A 3 18.30 ART3" should remain. That also pins down that the detail mode survives the filter and that supplier 7's rows are removed.